The treasury job tests never exercise the screens that act on paid (issued) cheques: passing a cheque, refunding it, handing it over to another person, and voiding it. The status each screen leaves on a cheque and the accounting document it posts are therefore unchecked, and a wrong account or a missing posting would go unnoticed. I want a test that drives these four screens as a user would and checks each one's message, the cheque's status and the posted lines. The existing cheque-book list test also counts every grid row, so it fails as soon as other test data shares the database. It should count only its own books.

The cheque-book test asserts on list.GridEX1.RowCount after saving and after deleting. That is the total number of rows in the list grid. The list shows every cheque book in the database, not just the ones this test made. Once another test creates books or bank accounts in the same fixture, which the new paid-cheque test probably does through its desks, the counts of 2 and 1 stop holding. I'll count only the rows whose TR_BankAccount_ID_N column reads "Tejarat", using the existing Values helper. That keeps the assertion about this test's books and makes it independent of what else is in the table.

For the paid-cheque operations, each screen is a separate form reached by a menu code: 102101100102 for passing, 103 for refunding, 104 for handing over and 105 for voiding. Each has a grid of cheques, a ucFDate date, and a btnSaveAndNew button. The four work the same way, so I'll write one generic routine, parameterised by the form type. It opens the form through OpenMenu, selects the given cheques, sets the date to 1404/05/01 and runs an optional preparation step. The hand-over screen uses that step to set ucfGN_Person to another desk's person. The routine then clears the captured dialogs, clicks save, copies what was shown, and closes the form. Returning only the messages from the save keeps each assertion tied to that one operation.

Selecting rows needs care. Setting CurrentRow would select only one row, and the pass and refund screens should act on two cheques at once. I'll locate each RowID with GridEX.Find on the RowID column and assert that it was found, so a missing cheque fails with a clear message rather than a silent wrong selection. I collect the row indexes first, then clear SelectedItems and add them all, which mimics control-clicks. Finding a row moves CurrentRow, so I gather every index before touching the selection.

The test issues four cheques of 1,000,000 to 4,000,000. Passing the first two should report the success text for 2 cheques and set both cheques' TR_Fix_ChequePayAction_ID to 2. It should post 622 debit and 621 credit under VosoolCheque. Refunding the last two gives status 4 and 622 against 624 under OkalatBankGarar. Handing the refunded third cheque to the other desk's person gives status 5 and posts 634 against 622. That posting is filed under the EbtalCheque auto-doc kind, which is what I pin as the current behaviour. Voiding the fourth cheque reports one voided cheque. Its action history should read 1, 4, 6, and no AC_DocD rows of auto-doc kinds 1, 2, 10 or 11 should exist for its last detail. The status lookup is a one-line scalar on TR_ChequePayH, so I'll wrap it in a small helper.

Several helpers are assumed to exist alongside these tests: IssueCheques, Posted, LastPaidDetail, PaidActions and NewDesk. They still need a look to confirm their signatures and what Posted returns. The expected strings take the form account:debit/credit. If any of these is missing, it has to be added in a shared test module. I'll also add a small routine that sets a list screen's two date boxes to cover 1404 and clicks the where-builder's search. List screens filtered by date need that before their grids show this fixture's rows.

The test should pin down the exact message for each operation but the hand-over, the status per cheque, and the two posted lines for each kind that posts. It should also check the absence of postings for the void. AssertNoErrors at the end catches anything logged silently.